Dragging and dropping nodes in the tree view has two problems. Root nodes reject drops unless they are explicitly marked as droppable, so items can't be moved back to the top level. Dropping a node onto one of its own descendants is also accepted, which corrupts the tree by detaching a subtree into itself. Root-level drops should always be allowed, and drops onto a node's own descendants should be refused.

Right now both the drag-over check and CanDrop look up the TreeViewItem under the cursor and return the AllowDrop of its Header cast to T. A root node whose AllowDrop is false can never receive a drop, and that blocks moving things back to the top. I'll make the result true when AllowDrop is set or when the header's ParentNode is null. I'm changing both methods the same way so the drag cursor and the real drop decision agree. In the drop handler, the only guard is that the dragged item is a T and isn't equal to the target. Dropping a node onto its own child passes that guard. The code then removes the dragged item from its parent and attaches it under a node inside its own subtree, which leaves a cycle or an orphaned branch.

To fix that I'll add a small private helper that walks ParentNode from the target up to the root and reports whether it reaches the dragged item. It uses Equals, matching the equality check already in the handler. I put the guard at drop time, not in CanDrop, even though CanDrop also receives the DragEventArgs that carries the dragged data. Tests should cover three cases: a root with AllowDrop false accepts a drop; dropping a node onto its grandchild leaves the tree unchanged; and a normal move between sibling branches still works.